When an update or download server accepts the connection but never replies, the request eventually times out and the user sees no "Request error" message like other network failures produce. Unanswered requests should be reported in the log as failures the user can see.

Today the request paths in this file catch HttpRequestException and show "Request error: {message}", and the download path also catches IOException. When HttpClient gives up on a silent server, it throws TaskCanceledException, which none of these handlers catch. The timeout therefore escapes the handler instead of becoming a logged message. I add a TaskCanceledException catch next to each HttpRequestException catch that displays "Request error: no answer in time". I use a fixed text because the exception's own message says little about the cause. I keep these as separate catch blocks rather than catching Exception broadly, so other faults are not hidden behind a network message.

The same gap probably exists in another file with a similar handler, and that one needs the same catch. For the test, I would point updateUrl at a listener that accepts connections and never answers. The test should trigger both the button-press request and updatecheck, then assert that exactly two lines of "Request error: no answer in time" appear in the log.